The account tests still say "jobs 2-14" in their header, which means nothing to someone reading them. The language test checks only the welcome title and the language setting, not the rest of what a user sees. Several tests also pack two or three scenarios into one. I want the tests to describe behaviour. The language test should check that the welcome panel texts and the left menu entries change between French and English. Each test should cover one clear scenario so that a failure points to one thing. The same clean-up is going on in the other test classes.

The language test waits for the welcome panel and switches the selector to index 1. It then checks only that WelcomeTitle reads "WELCOME" and that currentLanguage is en. A wrong menu label or a stale button text would pass. I want it to check what is on screen in both languages. Before switching, it should find the French welcome title and the two-line button text, and the six French menu entries from À PROPOS to CONNEXION. After switching, it should find the English button text. After clicking WelcomeButton, it should find the six English entries. The toggle-button checks that follow stay as they are.

To read the menu I add a small helper. It collects the dfLabel children named "Item" under LeftMenu/MenuPanel and returns their texts in order. Comparing the whole ordered array catches both a wrong translation and a wrong order. The menu may not be built yet when the welcome panel appears. So the first wait also requires exactly six items, and the English check sits inside Until with SequenceEqual, because the labels may refresh a frame or more after the click. The test name should say what it now proves: the welcome panel texts and the menu switch.

The other tests each carry extra scenarios. The information-panel loop opens and closes six panels, through several different close-button paths. I cut it to About from the menu and Intro from the navigation bar. That keeps one opener from each source the test name promises. The wrong-password test also runs the empty-fields case and checks ERROR_empty_login. The registration test goes on, after the mismatched email, to fix the address and expect ERROR_empty_login. I drop both empty-login steps. Each test then ends at the scenario its name describes, and the wrong-password test's name loses "or empty fields". I still need to check whether the empty-field error is covered somewhere else. If it is not, it should get a test of its own, not be lost.

The agreement test has a hidden step. Before logging in, it sets demo's "_cgu_1.0" to 0 on the server record, then expects the login alone to bring it back to 1. That ties the login step to a server-side effect the test is not named for, and it has to reach into the record before the user exists in that state. I change the login step to wait for what a user sees: CUser.Instance.IsConnected and the LoginPanel closed. Only then do I fetch the demo record and reset the flag. The real check stays as before: clicking Agreement and OK closes the panel and sets the flag to 1.

Edge cases follow from the waits. The reset must happen after login, or it could race with whatever the login path writes. The English menu check must tolerate the labels updating late. The first wait must not pass before the menu exists, or MenuItems returns an empty array and the French comparison fails for the wrong reason.

Elsewhere the same direction holds. The sharing, geosound and composition test classes drop the "Job" prefixes and job numbers from names and comments. Their favourites and history setup goes through the list's controls, not direct CUserFavorites and CUserHistory calls, and the composition test feeds GPS through a "gps" command. In this file, only the header comment loses its job numbers. What the tests must pin down: exact menu texts and their order in both languages, the welcome button text in both languages, and the agreement flag changing only because of the OK click.